The WMF workflow still builds its test and adjustment chapters from the JALRATO-specific test activities (eccentricity, differential linearity, external repeatability, external sensitivity). Those tests are now meant to be shared Balance tests, and the adjustment info interface now belongs in the general Balance namespace. WMF should run the shared test activities, in the same order and with the same mandatory flags and titles, including the second repeatability run. It should also keep building the same adjustment chapters. One implementation of each test is then maintained for every OEM family instead of a per-family copy.

Today the WMF test chapter factory imports the four test activity namespaces under PRIRONOR.Calralio.Balance.OemBalances.JALRATO.Test. It uses ExternalSensitivityJalratoTestActivity, ExternalRepeatabilityJalratoTestActivity (twice, the second time with the AdditionalExternalRepeatabilityTestTitle), ExternalEccentricityJalratoTestActivity and LinearityDifferentialJalratoTestActivity. It also takes IAdjustmentInfo from PRIRONOR.Calralio.Balance.BaseClasses.Workflow. Both dependencies point at places the tests and the interface are moving out of. The shared activities now live under PRIRONOR.Calralio.Balance.Test.*, and IAdjustmentInfo lives directly in PRIRONOR.Calralio.Balance.

The obvious route is to swap the namespace imports and rename every typeof in the body to the shared class names. The WMS factory does that for all but its eccentricity import, which stays on TORDEVIO, because its names already match. Here the body uses the Jalrato-suffixed names in many places: the test chapter, the name comparisons in CreateAdjustmentChapter(testSet), and probably the adjustment selection further down. So I alias each Jalrato name to its shared type: ExternalEccentricityTestActivity, LinearityDifferentialTestActivity, ExternalRepeatabilityTestActivity and ExternalSensitivityTestActivity. The sensitivity one now sits in PRIRONOR.Calralio.Balance.Test.Sensitivity, without the trailing External segment. The Jalrato names in the method bodies stay untouched, and the edit stays small and easy to review. The same aliasing goes into the JALRATO factory, which uses the same names.

IAdjustmentInfo is already aliased in this file, so I only retarget the alias to PRIRONOR.Calralio.Balance.IAdjustmentInfo. The override signature of CreateAdjustmentChapter(IAdjustmentInfo) then has to line up with the base class, which probably takes the interface from its new home as well. That needs a check when building.

The unqualified Balance.Properties.Text and Balance.Adjustment.Linearity references are a second concern. Inside namespace PRIRONOR.Calralio.Balance.OemBalances.WMF.Workflow, the compiler walks outward looking for something called Balance. With the reshuffled namespaces, or with the new aliases and imports, that lookup is probably no longer guaranteed to land on PRIRONOR.Calralio.Balance; it needs a look. Qualifying through Calralio pins the resolution regardless of what sits closer. I apply this to the AdditionalExternalRepeatabilityTestTitle argument, both Adjustments chapter names, and the typeof for LinearityAdjustmentActivity in GetLinearityAdjustmentWorkflowItem. WMS gets the same treatment.

There is one edge case. Display names now come from the shared types, so GetActivityDisplayName(typeof(ExternalSensitivityJalratoTestActivity)) yields the shared activity's name. Every name comparison in the adjustment selection therefore compares against shared names. This is consistent as long as the items in the test set were also created from the shared types, which they are, since they come from this same factory. The two repeatability items share one type and are told apart only by title. That stays as it is. I don't change any adjustment selection logic here; this is a relocation. Elsewhere, the old JALRATO test namespaces presumably go away. Any remaining imports of them, and of the old OemBalances.Adjustment.Linearity namespace, need updating. The module's activity registration must also expose the shared types so the workflow can resolve them.

Tests should exercise real factories through a connected program. For JALRATO, the adjustment test chapter should still hold five items. A failed differential linearity test after a passing sensitivity test should chain the linearity adjustment followed by the external service and external user sensitivity adjustments, compared by display name. A failed repeatability test that comes before a failed linearity test should chain nothing. The as-found workflow should offer only the shared ExternalSensitivityTestActivity as its mandatory step. The adjustment-info path should also get coverage on a module with built-in weights, checking that a missing user calibration alone yields the expected chapter. The WMF factory itself should at least compile against the relocated types and produce the same chapter order.